After login, the fight log never picks up the level that the server's version list sets for it (DebugInfo). Whatever setting the server sends is ignored for fights. Once the version list has loaded, and before the lobby opens, the fight log should take on that level.

Today, after ParseLoginData and LoadAccountSetting, the login success path calls CommonData.Instance.GetVersionList and hands it onFinished directly. The version list is what tells us which features this server enables through IsVersionEnable. As the new comment puts it, the fight log's level (DebugInfo) comes with that list. DebugFight.init is what sets up the fight log. If it runs before the list arrives, it reads a level that is not known yet.

I wrap the callback so that DebugFight.init runs first and onFinished runs right after it, inside the same completion. The lobby still opens only once the version list is in. I also have to check whether DebugFight.init is called anywhere earlier, and whether it can safely run again on a re-login. A test should confirm that after login the fight log level matches what the server's version list says, and that onFinished still fires exactly once.